When a caller asks the provider node-factory registry about a connection type it has no factories for, two lookups throw instead of answering. These are the one that takes a list of node types and the one that lists the supported node types. Other lookups in the same class already tolerate unknown connection types. These two should do the same and return an empty result, so callers probing connection types don't crash.

Both methods call getProviderNodeFactory with the connection type and then use the returned map straight away. The list-building method calls factories.get for each requested OsNodeType. getSupportedTypes calls factories.keySet().toArray. For an unknown connection type the map comes back null, so both throw a null dereference. The existing comments already say these two differ from the other lookups in this respect. The fix is to guard on null and return the natural empty value for each method's return type.

For the list method I check before the loop and return the empty LinkedList that was already allocated, cast to List as the normal path does. Putting the check inside the loop would be wrong: when nodeTypes is empty the loop never runs, so it would hide nothing, and otherwise it would repeat the check for every element. For getSupportedTypes I return a new zero-length OsNodeType array, which matches the shape of what toArray produces for an empty key set. That lets callers treat "unknown type" and "known type with no factories" the same way. I also update both comments so they describe the new behaviour. Tests should check that an unknown connection type gives an empty list, including when non-empty nodeTypes are passed. They should also check that it gives an empty, non-null array from getSupportedTypes. Known connection types should behave as before.